In the arrow-drawing control, the helper that builds the up/down arrow points names its key value `p1`. That name does not say what the value means, which makes the geometry hard to follow. The variable should get a descriptive name, and the arrow's shape must not change.

`CreateArrow` takes 20% of the height as a single value. It uses that value twice. Vertically, it pulls the arrow's apex and base in from the top and bottom edges, and which edge gets the apex depends on `isUp`. Horizontally, it pulls the two base corners in from the left and right edges. The tip always sits at the horizontal middle. The name `p1` reads like "first point", yet the value is a distance, not a point. A reader has to trace every use to see that it is an inset from the edges. Calling it `inset` says this directly.

This is only a rename. The arithmetic, the order of the three points and the `isUp` branch all stay the same. The example comment mentions the variable by name, so it needs updating too. Its numbers stay valid: width 100 and height 50 give 10, and the points are (10,40), (50,10), (90,40). The inset is based on height even for the horizontal corners. I keep that as it is, because changing it is outside this task. A test can pin down those example points for both the up and down cases, so the rename is shown to leave the arrow unchanged.